Opening a downloaded file, the download folder, or the purchase page starts a shell process directly from each panel. Each panel opens things on its own. Opening should instead go through the main window's single opener, so it behaves the same everywhere and can be adjusted in one place.

Right now imageListView_ItemDoubleClick calls Process.Start on e.Item.FileName, and btnOpen_Click calls Process.Start on downloadFolder.Folder. Both sit inside try blocks with an empty catch, so any failure is dropped without a word. The buy handler in another class also calls Process.Start on the purchase URL. Because each caller launches the shell itself, there is no single place that controls how paths and links get opened.

I plan to route all three through EventManager.FireNavigate, which the main window probably handles with its opener. I will keep the try/catch blocks around them. One thing to check is whether the subscriber still runs synchronously; if it does, exceptions thrown by the handler will still be swallowed here. I also need to confirm that something subscribes before a panel can fire the event. A test should confirm that a double-click on an item and the Open button each raise navigate with the exact file or folder path.